The wall checks in the player script are confusing to read. In both the left and right wall checks, the probe half a player width below the centre is called "top" and the one above is called "bot", which contradicts the comment and makes the collision logic hard to follow. The rotation code also keeps a throwaway copy of the sideways speed that adds nothing. I want these parts tidied so the names match what they mean, with no change to how collisions or rotation behave in game.

In leftWall and rightWall, the variable named top holds transform.position.y - playerWidth / 2 and bot holds transform.position.y + playerWidth / 2. With y pointing up, those names are backwards: the comment says the probes sit half a width below and above the centre, but the code calls the lower point top. The names are wrong, not the logic. Each method calls checkCollider with the lower y first, then the upper y, and returns true on either hit.

I'm only going to swap the names. bot becomes the y minus half width and top the y plus half width. The calls stay in the same order, lower point first and then upper, so each probe uses the same coordinate it did before. I could leave the declarations alone and swap the arguments in the calls. That would fix the wording at the call sites, but the declarations would still pair the wrong name with each expression, and that is where a reader looks first. Renaming at the declarations keeps each expression with its true name. Both methods have the same structure, so they change together.

The rotation block copies xspeed into xs and then only reads it. Nothing writes to xs between the copy and the reads, so reading xspeed directly in both branches gives the same values and makes it clearer which field drives the rotation. I'm keeping the ratio, the clamp condition and the clamp value exactly as they are, because this is a readability pass only. For testing, the left and right wall results should be identical at the same positions, including hits only at the lower or only at the upper probe. The rotation angles for a range of xspeed values in both directions should also stay the same.